The private helper class in DatabaseUpdater that holds one customer row while its code is reformatted is named FormEntry. The name says nothing about what it holds and reads like a form or UI type. The class should have a name that says it carries a customer's ID, type and code. DatabaseUpdater should also be opened up so other source files can add to it. Behaviour must not change.

The customer-code routine reads CustomerID, CustomerType and CustomerCode from Customers into a list of FormEntry objects. It closes the reader before any UPDATE runs, because OleDb rejects a second command while a reader is open. It then reformats each code, treating values under 100 as two digits, so 35 becomes "3.05". FormEntry is private to DatabaseUpdater and is used only in the list, the read loop and the foreach. Its name hides its purpose. I'll rename it CustomerCodeEntry, which matches its doc comment, and keep the fields Index, Group and Number as they are. Because the type is private, no outside code can refer to it. Only those few uses inside the method change, and the read-then-close order stays as it is.

I'm also making DatabaseUpdater partial so related update logic can live in another file. The other parts need the same `internal` modifier or none at all, and the DatabaseHelper base, or they must omit the base. I still need to check the other parts for a clash with the new nested type name. A test should confirm that codes below 100 and codes of 100 or more are written back exactly as before.